The line-drawing game component no longer builds against the updated shared helpers. CommonHelper's line-parameter and team-colour routines now return their results through output parameters, and the file still carries an unused alias. It should compile again and keep the same line placement and colouring.

This component sets up a line between two grid cells. SetLine asks CommonHelper.SetLineParam for an angle and a length, starting from 90 and 1.0f, and passes them by ref. Further down it colours the "Line" sprite through CommonHelper.GetTeamOrderColor(1, 1, ref color). Those helpers now take out parameters, so the ref call sites fail to compile. The alias PMC for PolyGridHelperCross is a leftover that nothing here seems to use, and the sibling FKPingTu file drops the same alias, so I will remove it too.

The fix is to switch the two calls to out. With out, the helper must assign the values, so the 90 and 1.0f starting values and the default(Color) no longer take part in the result. I am keeping those initialisers anyway so the change stays small. Other callers in the project need the same switch. I should still look for any caller that relied on the old starting values being kept. A useful check is that SetLine still produces the same rotation and scale for a known pair of points.